The composite editor window no longer builds, because its code-behind still refers to the border panels by their old numbered names. When the window opens in "Ajustar input" mode, the border width and border color rows should still be hidden like the other layer controls.

In the single-input adjustment mode, the constructor places the item on the first layer and sets the title to "Ajustar input · " plus the model name. It then collapses a fixed array of controls so that only the placement tools remain, and shows AutoFitButton and ResetButton. That array still lists BorderPanel1 and BorderPanel2. The border rows are probably now named by what they hold in the window's markup, so those two identifiers no longer resolve. I am changing only the array to use BorderWidthPanel and BorderColorPanel, and the rest of the list stays the same.

I still need to search the code-behind for any other use of the old names, such as handlers or visibility toggles in the normal editing path, and check that the markup really defines the new names. A quick manual check should open an input in adjust mode and confirm that both border rows, and BorderTitle, are collapsed while the auto-fit and reset buttons appear.